The code editor's open-resources path is cluttered with repeated casts of the IDE's Params to an object array, and nearby diagnostic code upcasts values to base types before reading members they already expose. This noise makes the logic hard to read and maintain. The code should read plainly, and its behaviour should not change.

Right now, every access to ide.Params in this handler except the null check wraps it in a cast to object[]. That happens when reading the resource list from slot 0, when checking Length to pick up the optional TabItem in slot 2, and when calling ElementAtOrDefault(1) to get the SearchReplace.Result. Those casts are probably redundant because Params is already typed as an array, so I can index it directly. I still need to check its declaration to confirm this. If Params were declared as object, removing the casts would not compile, and I would have to change the declaration as well. The guards stay exactly as they are: the Length > 2 check, the -1 fallback when there is no tabItem, and ElementAtOrDefault returning null when slot 1 is missing.

The same clean-up applies to DocumentDiagnostic. The upcasts of gmMoment and gmrInstance to ResourceBase and GMRItem only reach members the derived types already expose. I'll check that none of those members are hidden by a derived member with the same name, because in that case the cast would change which member is picked. A test should open resources with Params of one, two and three elements and confirm the highlighting and desktop targeting behave the same as before.